The once-through steam generator calculations still refer to the old unit identifiers and categories for power (megawatts), weight (tonnes) and area (square metres). The rest of the project is moving to the reworked unit catalogue, whose identifiers spell out the quantity and unit, so this module no longer lines up with the properties and conversions around it. Move every unit reference in the OTSG power, weight, cost and civils-area paths onto the new catalogue. Every computed value, table lookup and zero or NaN guard must behave exactly as it does now. Only the unit naming should change.

Today this module reads and writes through the old unit vocabulary. Recovered power is read with `ToDouble(QUnitID.Power_MegaWatt)`, both in the weight/cost switch and in each derived property. The power lookups into the onshore cost tables (`tblOnOtsgUnit`, `tblOnOtsgPlant`, `tblOnOtsgTurbine`) declare their key axis as `Power_MegaWatt`. Weights from `OtsgLookups` go through `CoreUnitDatabase.Convert(QUnitCategoryID.Weight, QUnitID.Te, Qunid, …)`, totals are parsed back as `QUnitID.Te`, and the civils area is parsed as `Area_SquareMetres`. Elsewhere in the project the catalogue is being renamed to descriptive identifiers. Property creation now uses categories such as `MassLarge`, and flows and kilowatts use names like `Liquid_volume_flow_Barrels_per_day` and `Mechanical_power_Kilowatts`. This file needs to follow.

The mapping I'm applying is one-for-one. `Power_MegaWatt` becomes `Mechanical_power_Megawatts`, the `Weight` category with `Te` becomes `MassLarge` with `Mass_Tonnes`, and `Area_SquareMetres` becomes `Area_Square_metre`. These name the same physical units, so none of the arithmetic should move. That covers the back-calculation of generator power, dividing by the duty fraction, dividing recovered power across the steam turbines for the cost key, and multiplying per-unit weight by `NumberOfUnits`. The comment examples (5.493 MW recovered, 10 MW at 50% duty becoming 20 MW, 5 MW at 80% giving 6.25 MW) should still hold afterwards.

One wrinkle: the property is called "DesignElectricalPowerRecovered", yet the catalogue's megawatt unit is filed under mechanical power. I'm not adding an electrical-power unit just for this. What matters is that the unit I read and parse with belongs to the same category the property was created with. I still need to check where `DesignElectricalPowerRecovered` and `TotalElectricalPowerRecovered` are created, probably in the steam generator's property setup, to confirm they are declared in the matching power category. The same goes for the weight and civils-area properties against `MassLarge` and the area category. A mismatch there would probably fail at parse or convert time rather than at compile time.

The `Convert` calls also take the caller's `Qunid`. That unit has to sit in `MassLarge` now. If any caller still passes a unit from the old weight category, the conversion would break. So I'll look at the code that supplies `Qunid` to this weight/cost routine and make sure it is on the new identifiers too. The cost side keeps `Cost_UsMillionDollar` unchanged, because that identifier is not part of this rename.

The guards stay as they are. The `!(Qtty_te > 0)` and `!(steamGenWeight_te > 0)` checks still return 0 for zero or NaN weights. The `designPowerRecoveredPerUnit == 0` branches and the duty-percent division, which yields infinity at zero duty, also keep their present behaviour. I'm not touching logic here. Folding a behaviour fix into a rename would make any regression hard to trace.

For tests, I want to pin values, not just compilation. Given fixed gas turbine power and efficiencies, recovered power should still come out at the same MW figure. Unit, plant and steam-turbine weights should come back in tonnes with unchanged magnitudes, and so should the cost-table results keyed on recovered power. Total civils area should be the same number of square metres. A test that reads these properties in a different unit of the same category, such as kilowatts or kilograms, would confirm the new categories are wired correctly and that conversion factors survived the rename.